In the ban menu, after banning a trait and then switching to the items and equipment section, pressing "Unban All" also wipes the trait bans. Unban All should only clear the bans of the section currently shown, so other categories' bans are kept.

The existing ban test bans items and equipment and checks the drop lists. It never covers what happens across sections. My guess is that the Unban All handler on BanPanel either clears every ban config at once or keeps a reference to whichever category the panel first opened with. Either way, pressing it while the items and equipment section is showing can reset Configuration.BannedTraits. I still need to look at how the panel tracks its active category when the "ITEMS AND EQUIPMENT" option row is clicked. The likely fix is to resolve the category at click time rather than caching it when the panel is built, and to clear only that category's config.

For the test, I extend the same method. It opens the TRAITS grid, bans the fifth element, and clicks the "ITEMS AND EQUIPMENT" row twice. Then it presses UnbanAllButton and asserts that BannedTraits is not empty. The double click covers re-entering the section, where stale state would most likely show up. The existing finally block with ClearBans still resets everything afterwards.